The code behind the device route editor uses one- and two-letter locals: x for the parsed device id, ar for the route byte array, h for the number of rows. This makes the id check and the byte packing harder to read and review than they need to be. I want clearer, descriptive names. The behaviour must stay exactly the same, including how ids are checked and how the route bytes are built.

After a cell edit, the handler parses the current cell as a UInt16 into x. If the value is null, does not parse, or is above 65534, it writes 0 back to the cell. The route property's getter allocates ar with two bytes per grid row, low byte first and then the high byte shifted right by 8. The setter computes h as value.Length / 2, clears the rows, returns if h is below 1, and otherwise adds h rows. The names say nothing about what they hold, so I'll rename them to id, route and hopCount. I'll also drop the (int) cast in the setter, because dividing an array length by 2 already gives an int. I'm keeping this a pure rename. The getter parses each cell twice, and parsing once would be tidier, but that is a separate change and I don't want it mixed into a readability pass.

Nothing outside these methods refers to the locals, so no callers need to change. In the same spirit, the answer-wait loop in another file keeps an unused counter n, which can go. Edge cases keep their current behaviour. An odd-length array still has its trailing byte dropped by the integer division. An empty or one-byte array still leaves the grid empty. A test should pin down two things. First, writing a route array and reading it back returns the same bytes. Second, entering 65535, non-numeric text, or an empty cell still resets the cell to 0.